The generated IL2CPP wrapper classes, RFXBlurPass among them, no longer build against the interop layer we ship with. Every wrapper passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and that no longer matches how the call expects the argument. The same mismatch runs through the other wrapper classes, such as UiScrollbarSetDirection, UiScrollbarSetValue and GetAnimatorSpeed. I want all of these wrappers to compile cleanly again with no change in behaviour. Constructors, Setup, Dispose, RecordRenderGraph and the private Constraints check must still surface native exceptions as managed Il2CppException.

Every wrapper method in RFXBlurPass follows the same pattern. It declares an IntPtr named intPtr initialised to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer, an argument array or null, and intPtr as the last argument, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The pattern covers the outer and nested PassData constructors, the settings constructor, Setup, Dispose, the virtual RecordRenderGraph, the lambda body that takes PassData and RasterGraphContext, and Constraints, which also reads a returned pointer. The last argument is only ever written by the native side to report an exception, and the managed code never gives it a meaningful input.

The build breaks because every one of these call sites passes that slot by ref. As far as I can tell, il2cpp_runtime_invoke in the interop layer now declares the parameter as out. C# does not accept ref where out is declared, so every wrapper in the project fails the same way. The other wrapper classes I've looked at have the same call shape, and so do files beyond those.

I could change the interop declaration back to ref. That would make a widely shared signature fit the wrappers, and it would describe the parameter wrongly. The slot is output only, and out says exactly that. I could also route every call through a small helper that hides the modifier, but that adds an indirection to hundreds of generated-style call sites for no gain. The direct fix is to pass out intPtr at each call site and leave everything else alone. That covers method resolution, argument packing with stackalloc and il2cpp_object_unbox, and the RaiseExceptionIfNecessary check that follows.

I'll keep the default(IntPtr) initialisation even though out makes it redundant to the compiler. It costs nothing, keeps the methods the same shape as their neighbours, and probably means a native side that leaves the slot untouched on success still yields a zero pointer. At the native boundary, a blittable IntPtr passed by out or ref is probably just a pointer to the same local either way, so I expect no runtime difference. I still want to confirm that against the marshalling setup. The virtual RecordRenderGraph still resolves through il2cpp_object_get_virtual_method, and null settings still pass through as a zero pointer to the constructor and Setup. In Constraints, the returned pointer is still read only after the exception check.

Nothing else in this file changes. The same one-word change is needed across UiScrollbarSetDirection, UiScrollbarSetValue, GetAnimatorSpeed and the other wrappers that call il2cpp_runtime_invoke. I'll look at the whole project for remaining ref call sites rather than rely on the ones I know about, because any one that is left keeps the build broken.

For verification, the first bar is a clean build with no ref usages of il2cpp_runtime_invoke left. After that, a test should pin down the exception path. A wrapped call whose native method throws must still raise Il2CppException, and a successful call must raise nothing. For RFXBlurPass specifically, constructing it with and without settings, calling Setup and Dispose, and reading Constraints should behave as before. Constraints should still return the correct boolean, to show the return-value path beside the out parameter is intact.